The match tests never check that a caught shot ends the batsman's innings. When a catch-type shot reaches a fielder, the next ball should count it as a wicket, with no runs and one ball used. The tests should cover this, and also check that the ball's bounce marker is visible during normal delivery, so regressions in dismissals and delivery visuals get caught.

Today the play tests cover the shots, power mode and the power-shot balance. Nothing checks what happens when a shot is caught. BatsmanControl exposes catchProbability, and BallInPlay.shotType names the shot played, so I can set catchProbability to 100 to make the result deterministic. Then I deliver GoodOffBall1, wait until frame 94 and press W, and assert that shotType contains "Catch". Using the real probability would make the test flaky, so forcing it is better. After waiting for FielderControl.isCaught, I deliver again so the score has settled. The test pins down Score.Wickets at 1, Score.Runs at 0 and Score.Balls at 1, which guards against a catch also scoring runs or not counting the ball.

In the existing match test, right after the ball is first delivered and the counter text has cleared, I also assert that the BallBounce SpriteRenderer is enabled. That fixes the pitch marker's visibility at the start of a delivery.